The import data time context chosen in the import settings is not remembered. Every other import preference, such as showing values in rows or columns or appending to the worksheet, is kept between sessions, but the time context falls back every time. Users want their chosen time context to persist like the other settings, so they don't have to pick it again on each import.

Today Save writes the persisted settings through UserSettings only when PersistRegKeyName is set. Its summary says plainly that ImportDataTimeContext and the per-operation flags are left out. So the time context lives only in memory and is lost, which explains why users see it reset. The fix is to write it in the same block as the others. It is a string, not a bool, so I'll use UserSettings.SaveRegistryString with a new registry value name, LABEL_ImportDataTimeContextValue, in Properties.NonTranslatable. It goes right after the rows/columns values, and I'll trim the summary so it names only the per-operation flags as unsaved. I'll keep the key-name guard so that unnamed instances still persist nothing.

Saving is only half of it. The matching load path, probably a Load override nearby, needs to read the string back. It should treat a missing or empty value as the current default, so older registry keys without the value don't break anything. I also still need to check how SaveRegistryString handles a null ImportDataTimeContext. A test should set a time context, save, reload from the same key, and assert that the value round-trips. It should also assert that nothing is written when PersistRegKeyName is empty.